Retrying after a game over always sends the chicken back to the level's start door, even when a checkpoint was bought. Retry should resume at the bought checkpoint with the coins taken before it, and start over from the door only when no checkpoint exists.

Right now reload_lvl in the camera always does a full retry. It destroys the poule(Clone), hides the panel, clears the run's save, and lets the door rebuild the level's items and spawn a new player. That throws away a paid checkpoint. I'll branch first. If SaveAndLoad.load_or_delect reports a saved run, or the game-over panel isn't active (a retry from the ending screen), I'll reload the "Untitled" scene. A new start of the level already resumes from the save, so I don't need a second resume path.

The end test should die on the spikes past the checkpoint, press retry, and run a couple of frames. Then it should check three things: x equals the checkpoint, coins are 13, and no getCoinsInGame remain under Level_Parent/Pieces. The level test covers the no-checkpoint case: coins go from 1 back to 0 at the door, and the coin pile at 2.5 is back in place.